Users have no way to see from the ribbon what BookMe and StoreMe actually did. When a document is booked or stored against a matter, nothing afterwards confirms which matter it went to or what action was taken. A Task log button is wanted next to Settings. It should open a log of those actions with the newest first, so users can check their recent filing at a glance.

The add-in module already routes ribbon clicks such as AdxRibbonButton2 to BookMe. AdxRibbonButton18 seems to run the store path, judging by the "store" row the test expects. No button opens a log of what those actions did. I'm adding a new ribbon button, AdxRibbonButton30, declared alongside the others. Its OnClick handler creates a CiceroTaskLog form, centres it on screen, shows it modally and then disposes it. It follows the same Try/Catch shape as the neighbouring handlers rather than adding any new plumbing. The log form itself, and whatever BookMe and StoreMe write to it, probably live in other files, and I still need to check how they record entries.

The test in AddinJobsTests has to pin the ordering and the content, not just the fact that a form opens. It books a "Letter" document to matter 7 and stores a "Memo" to matter 8, then clicks the new button. It asserts that the last form shown is a CiceroTaskLog whose single DataGridView has exactly two non-new rows. The newest row ends with 8, a .docx name and "store". The older row ends with 7, a .docx name and "book". The test skips the grid's new-row placeholder so it does not count as an entry. Using regexes lets the leading columns, such as time, stay unpinned.